The GUI user settings save the last user's password (String2) as plain text in their XML, so anyone opening the saved settings can read it. The password should be stored encrypted and still load correctly. Existing settings files that already hold a plain-text value must keep working.

Right now SettingUserGUI writes String2 with AddAttrToXml, the same way it writes String1. When loading, it reads String2 back with GetStringSetting. So the password goes into the document as a readable attribute. The test next to SettingsLogin already checks that passwords stay out of the XML text, and this class should meet the same expectation. I'll use the existing xml helpers: XML_ATTR_CreateCrypted, added to _xmlDoc through AddAtributeToDocument, for saving, and XML_ATTR_GetCrypted for loading. I prefer those to encrypting by hand inside this class. String1, the user name, stays plain.

XML_ATTR_GetCrypted can probably return null, so I'll fall back to "" with ??, as the old default did. One thing still needs a look. Older files hold a plain-text AttrString2, and I have to confirm that XML_ATTR_GetCrypted returns that value unchanged. The test should check three things: the saved XML does not contain "s3cret", a save-then-load round trip gives back "s3cret", and a legacy plain attribute still loads as "s3cret".